The field tooltips on the run alignment settings dialog (offset, edge-to-edge gap, edge-to-edge, spacing, and the two center-to-center fields) depend on a tooltip controller that the dialog does not own. Other configuration dialogs in the add-in are in the same position. Each dialog should have its own tooltip controller, created with its other components and released when the form is disposed. The tooltips should keep working exactly as they do now: the same text, the same target controls and the same substituted values, such as the checkbox captions.

Right now every tooltip helper in AlignmentSettingsDialog, from SetOffsetToolTip through SetCenterToCenterPaddingToolTip, passes FieldToolTipController into ControlBinder.ApplyToolTip. That controller is not declared among the dialog's designer fields, so it probably comes from ValidatableForm or some other shared place. The trouble is ownership. A tooltip controller that is not created in the form's InitializeComponent and not registered with its components container does not share the form's lifetime. The designer does not know about it either, so tooltip settings cannot be edited per form. I want each dialog to carry its own controller and make the helpers use it.

My plan is to add a private DefaultToolTipController field of type DevExpress.Utils.ToolTipController and construct it at the top of InitializeComponent with the components container. After that, all six helpers get the same one-argument swap. Everything else in those calls stays as it is: the target control, the source control for the text (OffsetCheckEdit, EdgeToEdgeGapLabelControl, the control itself for edge-to-edge, SpacingLabelControl, and the two center-to-center labels), and the format arguments. I am using the same field name the other dialogs get, including SelectionFilterDesigner, HangerFamiliesConfigurationBase, PowerShellAdditionalContextDialog and PlacePointDialog, so the pattern stays uniform. Another option is to keep referring to a shared FieldToolTipController and just make it per-instance in the base class. But a designer-visible component on each form fits the WinForms/DevExpress model better and lets each form be edited in the designer.

One edge case worries me: whether components is non-null when the controller is constructed. In SelectionFilterDesigner and HangerFamiliesConfigurationBase, components is assigned a new Container just before the controller is created. In this dialog, as in PowerShellAdditionalContextDialog and PlacePointDialog, I have not confirmed that assignment before the new line. I need to check how ToolTipController handles a null container and whether the form still disposes the controller. If it doesn't, I should create the container explicitly. I also need to look for any remaining uses of FieldToolTipController, here or in the other forms, and decide whether the old member can go once nothing uses it.

A test, or at least a manual check, should open the dialog and hover each of the six bound controls. It should confirm that the tooltip appears with the same text as before, including the substituted OffsetCheckEdit and EdgeToEdgeCheckEdit captions. It should also confirm that disposing the dialog disposes DefaultToolTipController without throwing.